Some service responses cannot be read or written through the app's source-generated JSON serialization. This affects service return and error messages, referrals, and lists of client detail results. Calls that handle these payloads have no generated metadata to use, so they fail or depend on reflection, which is not dependable in trimmed mobile builds. These payloads need to serialize and deserialize with the same options as the existing contracts.

The context class already lists each data contract it generates metadata for, such as ReferralRequest, ReferralResponse and RepresentativeServiceModel. It applies one shared set of options: indented output, nulls skipped on write, numbers readable from strings, and the DateTimeOffsetConverter. The message types (Messages, Message, MessagesWrapper, ServiceReturnMessage) and Referral are not in that list. The source generator only covers registered roots and the types it reaches through their properties. So serializing or deserializing any of these directly has no metadata. I'll register each of them, and import the base DataContracts namespace where the message types probably live. A reflection fallback resolver would avoid listing types, but it undercuts the point of source generation for trimmed mobile builds, so I'm not using it.

List<ClientResultDetailRoot> needs its own entry. A generic list used as the top-level type is a distinct root, even if ClientResultDetailRoot itself is reachable elsewhere. The call sites should then use the context's generated type info for these types; that still needs a look. Tests should round-trip each new type through the context, including a JSON array of client detail roots and a message payload with string-encoded numbers.